The savegame codec in the persistence layer drags in a long list of core and pipeline namespaces it does not need, and it reads its schema version thresholds from codec and format helper types elsewhere. That ties persistence to unrelated modules and makes the assembly harder to build on its own. Persistence should compile against only the namespaces it really uses. Its behaviour must stay exactly the same: story-mode migration still starts at schema v49, and the terrain-generation checks still reject continuous terrain below v56 and closed seams below v79, with the same error messages.

The codec currently imports Cheats, Derelict, Discovery, Identity, Journey, Modding, Nav, Networking, Resources.Survey, Rockets, Rules, Starters, Story, Terrain and WorldPipeline. Only Bodies, Codec, Missions, Rocket.Blueprint, Scripting and Sim seem to carry types this code touches. Three places also reach outside the file for version numbers. The story-migration check compares `schemaVersion >= SessionModeCodec.v49`, and `ValidateTerrainGeneration`-style logic compares `save.SchemaVersion` against `SavegameFormat.v79` and `SavegameFormat.v56`, interpolating the same constants into its exception messages. Every extra import and helper reference is one more edge in the dependency graph between persistence and the rest of the game.

I plan to remove the unused usings outright. The compiler will tell me whether any of them was in use. For the terrain thresholds, I want the numbers defined on `Savegame` as named constants for the closed-seams and terrain-generation schema versions. `Savegame` is the type being validated, and a named constant is easier to understand than a bare `v79`. I also keep the messages interpolating those constants, so the text a user sees stays tied to the real threshold. The story-migration threshold is a single use, and the comment right above it already says "from v49 on", so a literal 49 is enough there. I won't add another type to hold it.

The launch-blueprint decode currently calls `BlueprintCodec.DecodeNested` with the named arguments `internShared:` and `decalImages:`. I'll make those positional (`true, decalTable`), so the call no longer depends on the parameter names. That only works if the parameter order is node, intern flag, decal table. I still need to check the signature to confirm it, because a silent swap would be hard to notice.

The boundaries matter. The closed-seams check must still run before the generic non-legacy check, so a closed-seams save below v56 gets the more specific v79 message. ContinuousSeams stays valid from v56 and ClosedSeams from v79. Whatever constants I add on `Savegame` must equal 79 and 56 exactly. Tests should pin the following. A closed-seams save at v78 is rejected with the v79 message, and one at v79 loads. A continuous-seams save at v55 is rejected with the v56 message, and one at v56 loads. A save with no program key, no mode key and a non-blank accepted mission migrates to story at v49 but not at v48. Launch blueprints with decals still round-trip.